Tapping play does not reliably bring the game to the start menu, and board transitions can leave stale boards up. Example: after a failed run, the continue-game popup can stay shown under the result screen. Tests should confirm that tapping play lands on the start menu and that the popup is gone once results appear.

Today the scene's play button calls RunGame and then shows the start menu itself, so the menu switch lives in a UI callback rather than following the game run. ShowBoard only hides the one board in currentBoard. When a board with dontHideOther, such as a waiting screen, sits on top of another, the board underneath is probably never hidden. I'll have BoardManager subscribe to GameManager.OnGameRun and switch from mainMenu to startMenu there. ShowBoard will hide every other board that is shown, not just the current one, unless the next board has dontHideOther. The test harness click also needs to respect slid-off GuiRectAnim panels, and the player must run the first frames so the Starts have subscribed.

In the tests I pin down two things. After Game.Play the board is startMenu. In the fail and result path, the continueGamePopup board is no longer shown once the result screen is up.